Function names used for syntax colouring in the console, and likewise in the code editor, are placed into the highlighting pattern raw. A dot in a name such as is.na therefore matches any character, so the wrong text gets coloured. Names should match literally. Separately, the console should start its R process on first load without waiting for the user to start it by hand.

When syntax colouring is on, the colouring code builds one regex alternation by wrapping each R_Func command in word boundaries plus an opening parenthesis, then ends with a single-space alternative. The names go in unescaped. A dot in is.na acts as a wildcard, so "isXna(" would be coloured too. Any regex metacharacter in a name could also change or break the pattern. Running Regex.Escape on each command keeps the structure and makes every name match literally. The comment above the loop says names are not escaped, so it has to be reworded. The same loop over myfunctions in CodeEditor has the same fault and needs the same escape. A test should check that is.na( gets coloured and that isXna( does not.

The other part belongs in the FirstLoad branch. After Load_Editor I call Process_Restart_Click with Nothing for both arguments, so R starts as soon as the console first appears. I still need to confirm that this handler never touches its sender or event arguments. Because FirstLoad is set to False straight after, R starts only once, even though later Loaded events come through the same method.